The lobby and menu tests hardcode the asset names "icon_garfield" and "OP_garfield". They break whenever the hero's icon or the opening scene is renamed. The tests should check against the names the game code itself defines, so asset renames stop causing spurious failures.

Right now the lobby test asserts that the player's heroIcon sprite in PVPInfo equals the literal "icon_garfield". PVPInfo already holds a KEY_IMAGE_HERO string array that it probably uses to pick the hero sprite, so the test duplicates that data. Likewise, the menu test opens OpeningEventListener by the scene name "OP_garfield" instead of asking the scene manager. I'll read the first entry of KEY_IMAGE_HERO through the existing field helper F. For the menu test I'll look up Scene.OP_Hero1 in the SceneManager's private sceneName dictionary via GameHost.Get. Adding public accessors just for tests would be heavier than reading private fields, which these tests already do.

One edge case: index 0 has to be the hero that the default PvpProfile shows. I still need to check that mapping. What the tests should pin down is that the UI uses whatever the configuration says, not a specific spelling.